In ScreenManagerUpgradeScreen, the static field `productIdx` actually holds a product number requested via SetCurrentPage, not an index. It sits right beside `currentPageIdx`, which really is a page index, so readers confuse the two. Rename it so its meaning is clear, and keep the test reset that sets it by name working.

Today `productIdx` is set by SetCurrentPage to `product.productNumber`. updatePages passes it to `getProduct` and then resets it to -1, so it never indexes into pageObjs. Its doc comment already says it is the product number of a page requested from outside, with -1 meaning no request is pending. Because of the name, it reads like a sibling of `currentPageIdx`, which is an index into pageObjs. I'm renaming it to `requestedProductNumber`, which says both what it holds and that it marks a pending request. Behaviour stays exactly the same.

The field is private static. The test helper TestGame resets it through reflection with a string name, via SetStatic, so the compiler won't catch a mismatch there. I have to change that string to match, or the reset will probably fail or silently stop resetting the field. A test should check that after the reset the field is -1, so that a leftover request from a previous start doesn't leak through.